The session lists returned by the service's list methods (sessions, flows, and GetSessionsErrors) come back in an unreliable order whenever some entries have no start or end time. The current sort treats a missing date inconsistently, so the position of those entries depends on how the sort happens to run. In some cases List.Sort may even throw because the comparison is inconsistent. These lists should be sorted ascending by their date, with entries that have no date listed first, in the same stable and predictable way every time. Callers and any UI built on them depend on a deterministic order.

Each of the four methods pages through results into a single list and then calls response.Sort with a hand-written lambda. The first two return -1 whenever s1's date is null and otherwise call CompareTo on the value. So when both sides are null, compare(a,b) and compare(b,a) are both -1, which breaks the comparer contract. The other two are worse. They return -1 whenever s2's date is null, so a non-null item compared against a null one also comes out "less". Nulls then drift to an order that depends on the sort's internal steps, as the existing comments admit. List.Sort is introspective and unstable. With a non-antisymmetric comparer it can produce arbitrary orders, or throw ArgumentException reporting that the IComparer is bogus.

I could patch each lambda by hand to add the missing both-null and right-null branches, but that repeats fiddly logic in four places. Nullable.Compare already gives exactly the order I want: null equals null, null sorts before any value, and values compare normally. It is a consistent total order, and using it everywhere makes the four sites identical and obviously correct. The comments that describe the old -1 behaviour, including the summary on GetSessionsErrors, need rewriting to say nulls come first. I assume these properties are Nullable<DateTime> or a similar nullable struct, since the old code used .Value and CompareTo. That is worth confirming so the generic overload resolves.

Tests should feed each method mixed data: several null dates, and non-null dates in scrambled order. They should assert that nulls come first and the rest are ascending. The same input in different starting orders should yield the same date sequence, and the sort should not throw. Ties among equal dates remain unordered because the sort is unstable, so tests shouldn't assert the relative order of equal-key items.